The Localize method in the OblaLio.ViewModels code refers to the image and string resource classes through the short name Properties. Other parts of the project are gaining new usings and namespaces, and this name can become ambiguous or resolve to the wrong type. Then the build breaks or loads the wrong resources. The lookups should always reach OblaLio's own resources.

Localize fills Resources in three steps. First it takes the image resource set for the requested culture, with parent fallback, and converts the bitmaps through CommandViewModel.Convert. Then it copies every entry from the invariant string resources, and finally it overlays the culture-specific string entries. All three lookups use the relative name Properties.ImageResources or Properties.Resources. C# resolves that name by walking outward from OblaLio.ViewModels and then through the usings. Other files now add usings such as OblaLio.Api.V23.Unsupported, and probably new namespaces or types too. A nearer "Properties" could then capture the lookup or make it ambiguous.

I fully qualify all three references as OblaLio.Properties. This matches the other files, which pin OptionValueType and Thickness with using aliases. Here the fully qualified name is simpler because it is only three call sites. Fallback order and override order stay as they are. A test should check that Localize still fills the same keys for a given culture and that it builds with the new usings present.